Several DAO methods in the CBT data access layer store the result of ExecuteReader or ExecuteNonQuery in a local variable only to return it on the next line. This adds noise to otherwise simple methods. They should return the call result directly, with no change in behaviour.

In the session-trace DAO, two methods build a command, add the TESTING parameter (one also adds candidate parameters through AddCandidateParams), and then assign Database.ExecuteReader(cmd) to a local IDataReader reader that is returned straight away. The same pattern occurs in the QB Exchange DAOs: readers, and also int affected-row counts from ExecuteNonQuery. The temporaries hold nothing extra, so I fold each one into a direct return. I am not adding using blocks or changing how the reader is disposed, because callers consume the open reader, and closing it here would break them.

This is purely a readability cleanup. The SQL text, parameter names and types, and return types stay the same. I apply it across the related DAO files for consistency. No new test logic is needed. The existing DAO tests, if there are any, should still pass and are worth rerunning to confirm readers and affected-row counts come back unchanged.